When a project node is opened in the TestPlans view before the site node (ModelUsers) has ever had children loaded, the view crashes with a null reference instead of loading the workbooks. The same can happen if the project node's own Children collection was never created. The view should handle both collections being absent. It should treat that case like any other mismatch and load the list from the server, then fill the grids normally. At present, a first-time open of a fresh node can take down the screen.

Today the cache check compares ModelUsers.Children.Count with Project.Children.Count. It guards Project.Children against null but never ModelUsers.Children. The following else-if reads ModelUsers.Children.Count > 0 unguarded. Further down, the loader already creates ModelUsers.Children lazily when it is null, and the old comment there notes this ordering problem. That lazy creation comes too late, because the early test has already dereferenced it. The later HasChildren check also reads the count without a guard, and in the empty-list path the collection is still null there. Both Project.Children.Clear() calls assume the project collection exists.

I could create ModelUsers.Children up front so every later read is valid. But that would change what HasChildren and the lazy block see, and it would blur "never loaded" with "loaded and empty". Instead I add null checks at each read. A null ModelUsers.Children then fails the cache comparison and also fails the else-if. Where Project.Children is cleared, I create a new BIModelCollection if it is null and clear it otherwise. The rebuild loop after the second clear can then call Where on it safely. I also reword the stale comment so it no longer mentions line numbers.

One consequence needs a look. When ModelUsers.Children is null, both branches are skipped, so whichever else path follows runs. I need to confirm that path performs the server load rather than doing nothing. A test should open a project whose site node has null Children and whose project node has null Children, and check that no exception is thrown. It should also cover an empty server list, which should leave HasChildren false, and the Workbook_id deduplication after the rebuild.